Once the lowest kill mission for a monster species is completed, that species never offers a kill mission again, even though higher kill targets exist for it. Completing one target should offer that species' next target. No target should be offered while one for that species is current.

Today MonKillObjectives filters allMonKillObjectivesList only by whether the enemy is among availableMonomons. It then takes the lowest-target objective per enemy through GetObjectiveWithLowestTargetCount. That objective is offered only if it is in tempAvailableObjectiveInfoCategoryList. A done objective is neither available nor current, but it stays the lowest target, so the species goes silent for good. I'll also drop from the filtered list any objective that is neither in the available list nor in Accessor.ObjectiveManagerScript.currentObjectives. Done ones are skipped that way, and the next target becomes the lowest. A current objective stays in the list, so it is still picked as the lowest and blocks the species. That keeps the one-mission-per-species rule without a separate check. I will update the comment to match.

The test builds the 5 and 10 kill targets and starts from the main menu with Mon_Kills_5_mon_c2 current. Mon_Kills_5_mon_c1 and Mon_Kills_5_mon_c2 are left out of the available list passed to InitNewGame. It should assert that Mon_Kills_10_mon_c1 is offered and that nothing for mon_c2 is.